The music controller uses local names that don't match what they hold. In ApplyCurrentClip, the selected music customization item is stored in a variable called `gift`. In the popup show and hide listeners, the active popup content and the last shown content are called `context` and `lastShownContext`, even though the menu popup has its own `CurrentContext` that means something else. This makes the pause-music logic harder to read and easy to misread. Please rename these locals so each one says what it holds. Playback, pausing and fading must stay exactly the same.

ApplyCurrentClip asks the CustomizationController for the selected item of type MusicsCustomizationItem and keeps it in `gift`. If that item exists and its Clip.Clip is non-null, its Clip becomes CurrentClip. Otherwise a non-recurring random clip comes from Clips. Nothing about that value is a gift. It is the player's selected music, so I'll call it `selectedMusic`.

The ShowEN listener reads UILevelPopupController.Instance.CurrentActiveContent into `context`. It then checks `context.Type` against UILevelPopupContentType.Menu and casts it to UILevelMenuPopup to compare its `CurrentContext` with LevelMenuContext.Pause. Because of the local's name, the condition reads as "context's CurrentContext", which blurs the popup content and the menu's own context enum. The HideEN listener has the same problem with `lastShownContext`, which holds LastShownContent. Renaming them to `content` and `lastShownContent` matches the properties they come from and keeps "context" for the menu context only.

This is purely a naming change, so I'm leaving the structure alone. The ShowEN listener checks the same Menu-and-Pause condition twice, once to cancel delayedStart and again with isPlaying. Merging those checks, or adding a safe `as` cast in place of the direct cast, would be behaviour-adjacent edits, and I want this change to be obviously neutral. The existing comments already note that the cast assumes every Menu content is a UILevelMenuPopup, and that CurrentActiveContent is already null at HideEN, which is why LastShownContent is used. Those comments still hold after the rename. Every use of each local has to change together, including both casts in ShowEN and the null check and cast in HideEN. Otherwise the code won't compile.

The same clean-up probably applies to other files with vague locals, such as a `tmp` in a singleton getter or a one-letter `l` for the current level in a scrollbar setup. Those are separate files, and each needs only local renames there too.

Since nothing changes at runtime, a test should show that behaviour stayed put. With a selected music item that has a clip, that clip becomes CurrentClip. With no selection, or a selection whose clip is null, a random clip from Clips is chosen. Showing the Menu popup in the Pause context cancels the delayed start. If music is playing at that point, it goes on to the pause handling. Hiding that popup restarts the music with a fade. Menus in other contexts, and non-menu popups, don't touch the music.